The Kontagent event logging method has a misspelled local variable, `hierachyy`, which holds the lowercased stats action. The name is used in the log line and in the call to the reporting SDK. It makes the code harder to read and search. It should be spelled correctly, and nothing about what gets logged or sent should change. Similar misspellings elsewhere in the codebase are being cleaned up at the same time.

The method turns its arguments into the SDK's taxonomy. The stats action becomes the first level, then come the value, an always-zero second value, category, type and name, all lowercased. The first level is stored in a local named `hierachyy`. That name is used in exactly two places inside this method: the `Logger.Write` format call and `BfgKontagent.LogCustomEvent`. The other locals (`kingdom`, `phylum`, `@class`, `order`, `family`) are spelled correctly and stay as they are.

This is a pure rename of a method-local variable, so it cannot reach other code. I only need to update both uses together. I won't use the fix as a reason to rename the taxonomy locals or restructure the logging. The placeholder order in the log format string, the blank-id check and the swallowed SDK exception all stay exactly as they are. There is no behaviour to test beyond the build passing. At most, a test could confirm the logged message text and the arguments passed to the SDK are unchanged.